Hyperlink fields whose value has the form "address, label" display incorrectly in the tree list web part. Today the value is split at its last comma, so a label that contains a comma is cut short and the rest is treated as part of the address. Relative addresses also fail to become links. Wanted: split at the first comma, keep the full label, accept both relative and absolute addresses, and behave the same as the other viewers that render hyperlink fields.

In the tree list converter, when a field is a hyperlink, the code finds the comma with LastIndexOf(','). The text after that comma, trimmed, becomes the displayed text, and the part before it becomes the NavigateUri. The search also runs twice more, once inside the Substring call and once inside the Remove call. A label such as "B, Home" therefore loses everything but "Home", and the leftover is folded into the address. The link is built with new Uri(string), which accepts only absolute addresses and throws on a relative one.

I will take the position once with IndexOf(','), reuse that index in both Substring and Remove, and pass UriKind.RelativeOrAbsolute. The same pattern is repeated across several converters and viewers, so I will change them all together and update the comments that describe the last-comma split or mention LastIndexOf.

An address that itself contains a comma will now split too early. That is the trade-off accepted by splitting at the first comma. A value with no comma still yields empty text and no target.

Tests should cover:
- "A, B, Home" links to "A" and shows "B, Home"
- a relative address produces a link without throwing
- a value with no comma gives empty text and no NavigateUri